Two loops over the IP list box in MultiScanView carry small pieces of clutter. One copies the item count into a throwaway local before looping. The other casts the count to int, though it is already an int. The loops should read plainly and work exactly as before. This is a readability cleanup with no change in behaviour.

When the previous session's addresses are restored, the code first deselects everything in lstIPs. To do that it copies lstIPs.Items.Count into newCount and loops up to it. The name newCount implies something new is being counted, which isn't true, and the variable isn't used anywhere else in the context I have. In btnSelectAll_Click the loop bound is written as (int)lstIPs.Items.Count. That cast does nothing, since the count is already an int. Both are noise that makes a reader stop and wonder whether something subtle is going on.

I'll use lstIPs.Items.Count directly as the bound in both loops. In the deselect loop, the body only calls SetSelected and never adds or removes items, so reading the count on each pass gives the same bound as the cached value. In the select-all loop, the body I can see reads items and their keys. I should check the rest of that body to be sure it doesn't change the item collection. No other files are involved. Any test should confirm that deselect-all and toggle select-all still affect every list entry.